The bootloader dialog connects to the board and reports its version, but several of its controls still do nothing. Clicking Load Hex, Erase or Run Application has no effect, and the progress bar never moves during a long operation. A user cannot choose an Intel HEX file, wipe the flash, start the loaded application, or see how far programming has got. These buttons should work: loading should report how many records the file holds and turn on the actions that need a file, Erase should report that the flash is erased, Run Application should start the firmware, and the bar should follow progress.

The dialog routes commands through DlgMessageMap, which MFC searches for the handler that matches a message. Today the map covers WM_SYSCOMMAND, WM_QUERYDRAGICON, WM_DEVICECHANGE, a set of BN_CLICKED rows such as 1004 and 1012 (Connect), the IP field notification, and the bootloader's two private messages, 1025 (the answer) and 1026 (no response). Nothing is mapped for button ids 1001, 1000 or 1016, or for WM_TIMER (275). MFC therefore finds no handler, and those clicks fall through with nothing done. DlgOnInitDialog fills the port and baud lists, stores the safe HWND at offset 124, disables the action buttons and selects the port. Nothing in it drives the progress control.

The handlers belong next to DlgOnAnswer. DlgOnLoadHex calls BootLoaderCheckHexFile and enables the controls at 3028, 3196 and 3704 only when the file holds records. DlgOnErase sends command 2. DlgOnRunApplication sends command 5 with a single try and does not wait for an answer. DlgOnTimer reads BootLoaderGetProgress and pushes the values into the progress control at 3368. In this file I add one map row for each of these, using AfxSig_vv for the three buttons and AfxSig_vw for WM_TIMER, so nIDEvent arrives as a uint. I append the rows at the end. None of these ids appear among the existing rows, so the order of the linear search probably does not matter, but I still need to confirm that none of the elided rows already claims 1000, 1001 or 1016.

For progress I could update the bar from DlgOnAnswer, since each programmed record comes back as a 1025 answer. That would put progress code inside the answer switch and tie the bar to answer handling. A dialog timer is simpler: a 100 ms WM_TIMER polls the bootloader's counters and sets the bar on the dialog's own thread. Record-by-record programming then shows up without any extra messages. So DlgOnInitDialog calls SetTimer with id 1 and a 100 ms interval, right after the HWND is stored. I declare SetTimer as an extern with MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. That form probably matches how the other user32 imports are declared, but I should check. I also update the doc comments for the map and for OnInitDialog.

Edge cases. The timer also runs before any connection, so BootLoaderGetProgress must give sane zeros when it is idle. The upper bound is cast to short for the range, so a file with a very large number of records would overflow the range. I don't kill the timer explicitly. Destroying the window ends it, and that is probably acceptable for a modal dialog.

DlgOnAnswer gains cases 2, 3 and 4. Programming re-sends command 3 until the record index catches up with the count. The flag at 2428 chains erase, then program, then verify. DlgOnNoResponse clears that flag and rewinds the hex manager. Those changes live beside the new handlers.

Tests should cover these cases:
- Load Hex: a missing file and a file with a non-record line both report "No Intel HEX file loaded", and a valid file reports "Hex file loaded: 5 records" and enables Program.
- Erase: it yields "Flash erased".
- Program: the board sees the last data record, and the timer eventually shows "progress 5 in 0..5".
- Verify: it passes after programming and fails with both CRCs shown after an erase.
- The chain: it runs in order and keeps Disconnect disabled until it ends.
- Run Application: it reaches the board.
- A failure mid-chain: it stops further steps.

The session helper exposes the dialog pointer so tests no longer reach into User32 by reflection.